The photo upload code in FacebookUtil names its byte buffer `pngData`, even though it reads any image file and labels it image/jpeg. That misleads readers about what format is handled. There is also a leftover unused `using` for visual styles. Tidy both up without changing behaviour.

In two places, the profile photo post to me/photos and the group post to groupKey + "/photos", the code reads the whole file with File.ReadAllBytes into a variable called pngData and hands it to fbmo.SetValue. The comment just above the first one says the content type is always image/jpeg, whatever the file's real format. So the PNG name is simply wrong: the bytes can be any image. I'll rename it to imageData in both spots, since the two blocks are near copies and should read the same.

The System.Windows.Forms.VisualStyles import is probably unused. I'll remove it and let the compiler confirm nothing breaks. I'm not merging the two duplicated blocks or fixing the fixed content type here. This is a rename-only cleanup, so the uploads should behave exactly as before, and a build is the main check.